When a form is requested with a form type, the cache check ignores that form type. If a builder is already cached for the same document version, it is returned even when the caller asked for a different form type, so the wrong form can be created. The cache lookup and the caching of a newly loaded default builder should follow the form type that was asked for. Repeated requests for the same form type should still reuse the cached builder.

Right now this overload throws GetFormVersionException when it cannot get a version. It then calls FormStorage.Find(documentVersion) before looking at formType. On a hit it returns FormStorage.Load(config, builder, managerBuilder, document) and wraps any failure in CreateInstanceFormException. Only on a miss, or when FormStorage.Load returns null, does it resolve the DllInfo, load the DLL from FormManagerConfig.AppPath, build it with SetBuilderData and cache it with FormStorage.Add(documentVersion, fb). So the cache key is the document version alone. Whichever form type loads first for a version wins, and every later call for that version gets that builder.

I'll move the cache check to after the DllInfo lookup and key both Find and Add on dllInfo.DllVersion, the version of the default entry resolved for formType. That ties the cache entry to the DLL that would really be loaded. I could instead build a composite key from documentVersion and formType, but DllVersion already says which assembly a request maps to. Two form types that resolve to the same DLL can then share a builder.

There is a side effect. If the DllInfo lookup fails, the call now throws GetInfoDllException even when a builder was cached before. That seems right, because the request can't be resolved anyway. I still need to check how the other overloads key FormStorage. If they use document versions while this one uses DLL versions in the same store, keys could collide or entries could be missed. A test should show two calls with the same documentVersion but different formType values getting different builders, and a second call with the same formType reusing the cached one.